Activating the master-page feature on a web whose site collection is not at the web application root, such as one under /projects/alpha, points MasterUrl and CustomMasterUrl at the root's master page gallery. That path is wrong for such webs. The URLs should resolve to the LorretraMaster.master file in the web's own site collection gallery.

The activation handler casts the feature parent to SPWeb. It then sets both MasterUrl and CustomMasterUrl to the literal "/_catalogs/masterpage/LorretraMaster.master" and calls Update. Because that path is server-relative from the web application root, it only works when the site collection sits at "/". For a site collection under a managed path it points at a gallery that belongs to another collection, or at nothing at all. The fix is to prefix the path with web.Site.ServerRelativeUrl. I use the site and not the web because the gallery belongs to the site collection, so subwebs need the collection's URL too.

The root site collection has a ServerRelativeUrl of "/". Concatenating naively would give "//_catalogs…", so I trim the trailing slash first. The root case then still produces the old path.

The existing test activates the feature on "/projects/alpha" and asserts the bare path. It needs to expect "/projects/alpha/_catalogs/masterpage/LorretraMaster.master" for both properties. A root-collection case would also be worth pinning, to check the trim.